Constraint export to SAP still reads its point lists, joints and naming rule from the old global system-model structure. It should read them from the model currently being exported, so constraints land on the right joints and naming follows that model's settings.

Right now applyPoints looks up its point list in systemModel.mStructure.mLists and resolves each id through systemModel.mStructure.mLoadingPoints. The naming code adds the "Constraint<id>_" prefix when systemModel.mUniqueConstraintNames is set or the name is empty. That ties this class to global state rather than the model it belongs to. I'll read lists from Model.mData.mLists and joints from Model.mData.mJoints. I'll drive the prefix from Model.SaveExtraInformation, keeping the empty-name fallback. This matches the move in SAPElem.Parse from Elements.Element.Split to StructObj.getFields.

I still need to check that ids in mPointIds index mJoints the same way they indexed mLoadingPoints. The null-list early return and the skip of null joints keep working. ret still holds only the last SetConstraint result, as its comment says. Tests should pin down that joints come from the exported model's data. They should also check the prefix with SaveExtraInformation on and off, and with an empty name.